Creating the conversions table and refreshing conversion indexes forces the project's filters, operations and active conversions into concrete lists first. That breaks, or fails at runtime, if those collections are not plain lists. These calls should work with the collections the project already holds.

Today two paths cast mFilters and mOperations to List<Filter> and List<Operation> before handing them off. One builds the conversions table on mExternal, and on mExtraMBM when ExternalExtraProtocol is MBM; that path also casts ActiveConversions to List<Conversion>. The other is UpdateConversionIndexes, which calls into mInternal and mExternal. Each cast is a runtime check. If a collection is held as some other IList or enumerable, the cast throws InvalidCastException. In the table path the surrounding catch swallows it. UpdateConversionIndexes has no such guard.

I could build a fresh list with new List<T>(…), but that copies. If a callee edits or keeps the collection, the project's own instance would drift from it. I'd rather pass the fields straight through. That only compiles if the CreateConversionsTable and UpdateConversionIndexes signatures accept the declared field types, so I still need to check them on each protocol class. A test should build the table and update indexes with a non-List collection. It should confirm no exception and that the extra MBM table is created only in MBM mode.